AmountType is documented as a monetary amount, a decimal value with optional currencyID and currencyCodeListVersionID attributes. Yet its metadata declares its content as an XML object instead of a decimal. That probably makes amounts serialize or parse wrongly. Amounts should be handled as decimals.

The XmlObjectInfo attribute on AmountType passes Conversions.ConversionType.XmlObject as the conversion type. The summary comment says this type is a decimal value carrying optional currencyID and currencyCodeListVersionID attributes, so the declared conversion contradicts what the class represents. My guess is that the conversion type decides how the framework reads and writes the element's text content. With XmlObject, the amount's text is probably treated as a nested object instead of a number, so values don't round-trip or get validated as decimals.

The smallest correct fix is to change that one argument to Conversions.ConversionType.Decimal and leave the rest of the attribute alone: group type, element type, name, namespace, the two true flags, the null and the false. The currency attribute handling, including m_IsValidCurrencyID, is separate and stays as it is. I still need to check whether the class's value accessor and its conversion code expect a decimal under this setting. A test should parse an amount element with a currencyID, check that the value comes back as a decimal and the attribute is kept, and then serialize it back unchanged.